On the mega hoop, a design taller than one section cannot be embroidered. StartEmbroidery refuses any design that does not fit inside the attached section. When the module does stop at a section's edge, the GUI gets only a bare generic exception event. It learns nothing about which section comes next or where the embroidery should resume. The GUI also has no way to confirm, cancel or retry a section change, and no way to move the hoop aside for a bobbin or hoop change and back again. These gaps should be closed so that tall designs run across sections.

Today the exception handler treats exSSSectionChange like any other exception. It builds the event name from the exception type and passes dat2 as the value, and that is all. StartEmbroidery runs PositionManager.DoesDesignFitIntoHoop for every hoop, so on the mega hoop a design that runs past the section is rejected before the module ever starts. That check has to be skipped when the attached hoop is a MegaHoop. The section change then handles the overflow, and the PositionManager prepares the point where the design leaves the section.

The start logic is currently locked inside StartEmbroidery. It computes mRunStart from the layer's RealLayerStartIndex, positions the hoop at the design offset, and starts the SRM. I want to resume from a section-change stop with the same sequence, so I am moving that tail into a separate RunEmbroidery that takes the design, colour index and stitch index. It takes the start coordinate from PositionManager.DesignOffsetFromHoopCenter rather than from the x and y arguments. When PositionManager.EmbroideringAfterHoopSectionChange says the hoop already stands in place, it skips SetHoopPosition. For the mega hoop it re-initialises the section change and marks the next exit point before starting. Reusing this path is better than writing a second resume routine, which would drift apart from the first.

When the module stops with exSSSectionChange on a MegaHoop, I send progress and re-read the hoop position. I also remember that the stop came from embroidering, in a flag such as mStoppedForSectionChange, and ask the PositionManager to start the next change. That call is expected to throw HoopSectionChangeException carrying the next hoop code. From that I build an sSSectionChange event with the attributes from GetMegaHoopChangeAttributes, plus the current colour, the PC stitch index, feed dog, needle and presser-foot state. The flag matters because the same event can also come from a relocation back to origin. In that case no embroidery should resume.

The GUI then needs three commands, ContinueHoopSectionChange, CancelHoopSectionChange and MoveHoopForRelocation. Continue and cancel both go through PositionManager.ProcessMegaHoopSectionChange. If the exception says the change is not done, for example because the wrong section is attached, I resend the event and reply false. Once the change is done, I clear the section-change codes from every colour layer and reset the flag. Embroidery resumes only if the PositionManager says to proceed, the stop came from embroidering, and this is not a cancel. Resuming computes the stitch index within the current colour and calls RunEmbroidery. A cancel replies true, and otherwise the reply reflects whether the real hoop move happened.

For relocation, moving away stores the current position and hoop code in the PositionManager. It then asks OM1 for the target of that relocation type, moves there, and re-reads the position. Moving back loads the current hoop code first, because the user may have swapped sections. SetHoopBackFromRelocation may then throw a section-change exception, which goes out as an event with continue set to false. Both directions reply with the hoop position XML and whether the move was proper.

The demo-mode tests should pin these behaviours down. A design 220 up, started at y 400 on hoop 6, should stop with a section-change event showing y 900 and next hoop 7. Attaching 7 and continuing should finish with 220 stitches done at y 1500. Continuing with hoop 5 attached should fail and repeat the event with hoopCode 5 and next code 7. A cancel should leave the location at stitch index 10 and y 400, and a later continue should fail and never reach embroideryFinished. A bobbin change should move the hoop away, and back to origin should return it. The hoop unit test also needs its section reach adjusted to 900 from the centre.